The marker settings dialog loads its preview image with a path containing hard-coded backslashes. When the add-in runs under Mono, the preview image cannot be found and the dialog fails to open. The preview should load the same way on every platform.

Right now the form's load code builds the preview image path by passing "Resources\\img\\" as one segment to Path.Combine, then "MarkerPoint.png". On Windows this works. On Mono the separator is '/', so the backslashes become part of a single folder name. Image.FromFile then gets a file that does not exist and throws. Since the call sits in the load code, an exception there probably ends the rest of the initialisation too, so the dialog comes up broken.

The fix is to pass "Resources", "img" and "MarkerPoint.png" to Path.Combine as separate parts, so the runtime picks the separator itself. I could write forward slashes instead, but separate parts are clearer, and sibling forms with the same pattern get the same fix, such as the levels and model-line previews. Other backslash paths, like the model-line .dat path, still need a look.

The `using TELRINEX.Common.Commands` directive appears unused here, so I'll drop it. A test should check that the combined path resolves to an existing MarkerPoint.png under the assembly folder on both runtimes.